The form F_WybierzTowary still has its Load, Activated and Shown handlers named with an old adWybierzTowary prefix. That prefix no longer matches the form's name, which makes the code harder to search and read. Rename the handlers to match the form, without changing any behaviour.

The form's designer sets this.Name to "F_WybierzTowary". The three lifecycle handlers in the code file, however, are still called adWybierzTowary_Load, adWybierzTowary_Activated and adWybierzTowary_Shown. The Load handler is empty. Activated focuses adGridScheme1.GridView. Shown calls Application.DoEvents so the form paints before the long load. None of that changes; only the names do. This is part of a wider cleanup that also fixes the zlecnie spelling and renames ZaladujTabele2 in F_DodajPozycje.

The designer file wires these handlers by method name in its InitializeComponent, using this.Activated +=, this.Load += and this.Shown +=. Those three subscriptions have to be renamed together with the methods, or the build breaks. I'm changing the names in code rather than through the designer's event grid, and I'll check the wiring by hand. I should also search the project for any other reference to the adWybierzTowary names. A quick manual check is enough to cover this: open the dialog, confirm the grid has focus, and confirm the form paints before the data loads.